The HUD code for power-ups and health is hard to follow because its names describe the wrong things. The three health boxes are named after power-up types (recursion, throughput, kilobyte). The stat text lines carry the same names, although they show the bonus, bytes per second and bytes. The bar given to the progress display is called a health bar. A local that holds a power-up slot is called a multiplier. Some constructor parameters and fields in related classes use unclear prefixed names. Rename these so each name says what it holds, with no change to layout or behaviour.

Right now the constructor of PowerUpStackManager builds three small square rectangles above a bar at the bottom of the screen. It stores them as recursionRect, throughputRect and kilobyteRect. Draw shows them as health pips. kilobyteRect lights when CurrentHealth > 2, recursionRect when CurrentHealth > 1, and throughputRect when CurrentHealth > 0. Going by their X arithmetic, throughputRect is the leftmost box, recursionRect is the centred one and kilobyteRect is the rightmost. So the names point to power-up kinds, while the objects are the left, middle and right health boxes. Whoever reads the draw code has to work that mapping out by hand.

The three TextLine fields are the same. textBlockAttributeDescriptionRecursion gets GetBonusText, the Throughput one gets GetBytesPerSecondText, and the Kilobyte one gets GetBytesText. Their positions are stored under matching misleading names. The rectangle passed to ProgressBar is built as healthBarRect from intHealthBarWidth and intHealthBarXPos. Health is really shown by the boxes, so calling this bar "health" muddles two separate displays. In the pickup switch, the local called multiplier is always a new PowerUpSlot, whatever the type.

I want names that follow meaning, not history. The boxes become leftHealthRect, middleHealthRect and rightHealthRect. The texts and their points become bonusText, bytesPerSecondText and bytesText, with matching Position fields. The box size becomes healthBoxSize, the bar's values become fireBarWidth, fireBarX and fireBarRect, and the local becomes slot. I could add a comment mapping the old names to their roles, or turn the three boxes into an array indexed by health. A comment would leave the confusing names in every use site. An array would change how Draw is structured, and that is more than a naming fix needs. A plain rename keeps every expression, comparison and draw order the same, so it is easy to review.

The renamed items are all private fields or locals. The public members ActiveStack, ReserveStack, ProgressBar, TickTimer and the health fields keep their names, so nothing outside this class should be affected. I have to keep all the geometry arithmetic the same, including the odd repeated halvings. I also keep the placeholder "recursion" strings the TextLine objects are built with, because the glyph used for measuring positions comes from the first character of bonusText's text. Changing that string could move the text. The text positions are still computed from the left box and the right box as before. The only change is in how those boxes are named.

In the same pass I clean up the prefixed names nearby. PowerUpPickup's pPowerUpType parameter becomes type, and its Draw drops a redundant Matrix.Identity multiply and a throwaway local in the switch. PowerUpSlot's pList field becomes tray. ShockwaveProjectile's pMode becomes homingMode. Renaming a constructor parameter can break callers that pass named arguments, so I still need to search for any such call sites.

Since behaviour should not change, a test should fix the observable results. The three health rectangles, the progress bar rectangle and the three text positions should equal their current values for a given viewport size and sprite width. For each CurrentHealth value from 0 to MaxHealth, the right number of boxes should draw with HealthOn, in the order right, middle, left. Picking up each power-up type should still add a slot with the same duration to ActiveStack.